The UI test helper cannot drive the 設定 dialogs that frm_main opens. Those dialogs are custom modal forms, and pressing their OK button may itself open a further modal form. With the current helper, that nested form is never answered, so the test hangs. If an answer action throws, the failure is swallowed or leaves the form open instead of failing the test. Tests need to match any form with an arbitrary predicate and press a dialog's OK or Cancel button. They also need a nested modal to be answered in turn and an exception inside an answer to be reported as the test's error.

Right now, Answer<T>, AnswerMessage and AnswerFile each build their own Tuple of a match predicate and an action and append it to answers. AnswerOpenForms finds the first open form that matches answers[0], removes that entry and calls the action directly. It runs inside the polling timer's tick, probably. If the action clicks button1 on a frm_Setup dialog and the handler opens another modal form, that call does not return until the modal closes. Answers for that inner form cannot be processed, because we are still inside the tick that started it. Any exception the action throws also escapes through the tick instead of reaching the run loop's error variable.

My fix is to post the action with form.BeginInvoke instead of calling it inline. The tick then returns at once, and the action runs from the message loop. Any modal it opens can be found by a later tick. Because the action no longer runs inside the run loop's try block, I need a place to carry failures. A static answerError holds the first exception. The catch keeps only the first exception and then closes the form, so a failed answer ends with the form closed instead of being left open. In the queue loop, after a() and DoEvents, error takes answerError when nothing else failed, and answerError is reset for the next test. This check runs before the "form(s) expected but not shown" check, so a real exception outranks the leftover count.

For the new dialog tests, I add a public Answer(Func<Form,bool>, Action<Form>) so a test can match on f.Name.StartsWith("frm_Setup") across several dialog types. Answer<T>, AnswerMessage and AnswerFile all go through it, which leaves one place that appends to answers. I also add Click(form, button), which finds a Button field by name and calls PerformClick. The dialogs use button1 for OK and button2 for Cancel.

One edge case: the posted action runs after AnswerOpenForms returns, so the form may already be closing when it runs. I only capture the form and call Close on failure, which should be harmless. The tests should pin down that OK on each setup dialog stores the value, reruns the smoothing and sets gForm_OkCancelFlag. Cancel should leave every public static setting and the result array untouched. The existing message and file answers should keep working unchanged.